The ladder editor's dialog code does not compile. Several files import PouDefineImage and GridModelCommon as if they were namespaces, and some import namespaces that are not needed or that C# rejects. The project should build cleanly again with no change in behaviour.

This file has a plain using directive for Mileria.GXW3.WorkWindow.Program.Ladder.Editor.Cache.PouDefineImage. Since the fix is a static import, PouDefineImage is probably a class, not a namespace. C# refuses a namespace-style using on a type, so the file fails to build even though its code only wants the nested types or static members inside it. Sibling files have the same problem with PouDefineImage and GridModelCommon. Others carry using lines for namespaces they probably do not need, and those need a look one by one.

I'll change the directive to using static. That brings the type's static members and nested types into scope without touching any code below it. Qualifying every use or adding an alias would work too, but both mean edits throughout the file. One caveat: using static does not import instance members. It can also create a name clash with identifiers from the other imports, which the compiler would report as ambiguous. The check is that the project builds and the editor dialogs behave as before.